The once-only trigger components can fire their event more than once. This happens when several colliders of the same rig enter the trigger in the same physics step. Both the simple trigger activator and the camera-height-gated deactivator should invoke their action exactly once when set to stop on activate.

CustomDeactivator's OnTriggerEnter checks only that the camera's y is above 6.6f. It then invokes Action and, when StopOnActivate is set, calls Destroy(this). Destroy is deferred until the end of the frame. A second collider entering in the same step still reaches a live component, passes the height check, and fires Action again. TriggerActivator has the same pattern. I'll add a private activated flag to both components. The flag is set just before Destroy and checked before Action is invoked. Relying on Destroy alone can't work here, and disabling the component probably wouldn't stop trigger callbacks either. The flag is set only when StopOnActivate is true. Components that are meant to fire repeatedly keep firing on every entry, including entries that happen at the same moment.

For CustomDeactivator, a failed height check must leave the flag unset, so a later entry from higher up can still fire. I'll also drop the claim in TriggerActivator's existing comment that the event fires once, since that was never guaranteed. The tests should give the rig a second collider before walking into a once-trigger. They should then assert that the once counter ends at 1 while the every counter still reaches 2. The deactivator test should run with the extra collider as well.